While running, the score only goes up at higher speeds. At the base speed coefficient of 1, each tick earns half a point, and that half is thrown away, so the running score never rises and only bonus pickups add to it. Running should score steadily at every speed, keeping partial points the way meters already do.

Right now CalculateScore starts from the integer Score, adds TilingSpeedCoefficient * ScoreCoefficient (0.5), and casts the result back to int. The cast truncates, so at coefficient 1 the 0.5 is gone every tick and Score stays where it was. Only AddScore moves it. Meters avoid this because they accumulate in a float. The simplest fix, and the one that matches meters, is to keep the leftover fraction in a float field. The next call starts from Score plus that fraction, casts as before, and stores calculatedScore minus Score. With that, coefficient 1 gives a point every second tick and coefficient 2 still gives one per tick.

I'd rather not make Score itself a float, because it is probably read as an int elsewhere for display and saving, and that still needs a look. The fraction stays non-negative and below one as long as the coefficient is non-negative. It probably has to be cleared wherever Score is reset for a new run, and I need to check that. The doc comment on ScoreCoefficient has to change to describe the carry. A test should pin down that two ticks at coefficient 1 raise Score by exactly 1.